Several test classes keep their own private copies of the same small helpers: reading the XP value from PlayerPrefs, checking whether a named object is active in the hierarchy, and capturing what a run of commands prints to the console. The copies drift apart. The debug tests use an action-based capture under a different name, and some tests read XP_LEVEL inline. Mini-game 3's scoring is also split across two near-identical tests. I want the helpers defined once for every test class built on Play, and mini-game 3's one-row test replaced by the two-rows-at-once case, so the suite stays shorter and consistent.

Right now MiniGames123Tests defines its own Output, which swaps Console.Out for a StringWriter, runs the command lines and restores the writer in a finally block. It also defines private static Xp and Active. DebugTests has the same Xp and Active, plus Printed, which takes an Action instead of command lines. LivingRoomTests repeats Active and Xp, and BathBedActivityTests repeats Xp. All of these derive from Play, which already offers protected Scene, Coins and Find<T>. The cause is simply that each file grew its own copy, so the natural home is Play.

I'll move Xp, Active and the command-line form of Output into Play as protected statics. I'm keeping Output rather than Printed because every Printed caller in DebugTests wraps a single Run call, so Output("key V", "key C") says the same thing more plainly and drops a lambda layer. Play then needs System.IO. MiniGames123Tests no longer needs System.IO, and DebugTests no longer needs System, though it still uses System.IO and Reflection for other things. In the puzzle/colouring tests, the inline PlayerPrefs.GetInt(Constants.XP_LEVEL) reads become Xp. The Energy helpers stay local because they differ per class: BathBedActivityTests' version takes its key as a parameter.

For mini-game 3, Job33 currently seeds 47 to get three I pieces, drops them to clear one row, and expects 10 points. A separate rule test seeds 56502 (I, I, I, I, O, O), drops six pieces and expects 20 points and two lines. These overlap, and the two-row case is the stronger one because it pins the "level × 10 × rows cleared at once" rule, which a single row cannot tell apart from a flat 10 per clear. So I'll fold the rule into Job33. It uses the 56502 seed and the DropPieces(-3, 1, -3, 1, 4, 6) sequence, asserts 20 and 2, then keeps the game-over loop. The high-score text becomes "20", and energy 30 and XP 5 stay as they were. Then I drop the standalone test.

Two edge cases matter. The game-over loop pushes pieces until gameOverPanel shows, capped at 20 iterations. With a different seed the board fills differently, so I need to confirm the panel still appears within that cap. The comment should record the seed's piece order, because the drop positions depend on it. Output must still restore Console.Out when Run throws, which the finally block preserves.

Once the helpers move, the other test files need to be checked so that no class shadows Play's members with a conflicting private definition. The existing assertions should pass unchanged, since the helpers behave identically. The merged Job33 should show the score, lines deleted, high-score text and payout together.